The build emits compiler warnings about local variables that are assigned but never used. Examples are the menu objects created in the pause button handler and the win/lose windows in the mission script. We want these warnings gone so that real warnings stand out, with no change in behaviour.

In pauseButton's Update, a tap or click on the GUITexture opens the menu when no "mainMenu(Clone)" exists. It instantiates prefabMenuNormal and casts the result to GameObject, storing it in `menu` on the touch path and `menu2` on the mouse path. Neither local is ever read afterwards. The compiler flags each one as assigned but unused. Instantiate already places the object in the scene, so the assignment and the `as GameObject` cast do nothing.

I could keep the variables and suppress the warning with a pragma. That hides the noise and leaves dead code behind, so I'll call Instantiate as a plain statement instead. The same pattern needs the same fix in mission's winFunc and loseFunc, and in houseadnew there are unused locals and redundant ToString calls to clear. This is a cleanup, not a bug fix. A check should confirm that the menu still appears once on touch or click and that the duplicate guard on "mainMenu(Clone)" still holds.